The test helpers that start a race are duplicated. One test file has its own private race-start routine, and another test repeats the same steps inline. Both files also rebuild the scores.txt path themselves. Every test should start a race the same way and read the score file from one shared place, so the tests cannot drift apart.

Today RunningGame gives tests Hold, Top, Field and Answer. Starting a race is left to each test. JobTests has a private shared StartRace(run, key): it holds F1 or F2 until Top is a clsGame, then holds F3 until the game's "bover" field is false. RuleTests repeats those three steps inline for player two. Both files also build the path to scores.txt from Application.StartupPath. If the menu keys or the "bover" check ever change, the copies will drift.

I will move StartRace onto RunningGame as an instance method taking only the key, since it uses only the harness's own Hold, Top and Field. I will also add a shared read-only Scores path there. JobTests drops its private helper and calls run.StartRace. RuleTests replaces its inline steps with the same call. Both read RunningGame.Scores. The behaviour stays the same, so the existing J03–J07 and track-8 tests should still pass without changes to what they assert.